The side menu and help menu still refer to entries that the settings enums no longer carry as the menus use them. The side menu should offer Session, when session tracking is on, followed by Configuration. The help menu should keep hiding Marketplace and About. Otherwise the menus do not build or show the wrong entries.

When the configuration factory has session tracking enabled, the menu builder adds MenuList.SessionTracking, and it always ends with MenuList.OtherSettings. The help filter drops Marketplace and HelpMenuList.AboutWindow and keeps the rest in order. The MenuList enum has been trimmed: SessionTracking and OtherSettings are gone, while Session and Configuration (20) are the values meant for these slots. The help enum probably now names the about entry About. Dispatch to the client passes these values along, so using the surviving names is also what keeps the menus working.

I am swapping names only. The null check on ConfigurationFactory, the HasSessionTrackingEnabled condition, the fixed order of the Add calls, and the Where filter stay as they are. Other readers of these enums, such as the menu view model, need the same renames, and I still need to check them. A test should confirm that "Session" is among the menu names when session tracking is allowed, that Configuration comes last, and that About and Marketplace stay out of the help values.